In DolphinAnimation, the phase-shifted wave that drives the back and front tip joints is called `failSinus`. The name is misleading: it implies an error or failure value when it is really the lagging wave for the fin tips. It should be named for what it does, so the animation code reads clearly. How the dolphin animates must stay exactly the same.

In the update, three waves are computed from `angle`. `sinus` is the main body wave. `failSinus` is shifted by 140 degrees and drives the z rotation of `joint_back_tip` (scaled by 40) and `joint_front_tip` (scaled by 20). `halfSinus` is shifted by 120 degrees and moves and rotates `joint_hip`. The nearby comment already says the phase-shifted waves make the tips and hip lag behind the body. The name `failSinus` doesn't fit that; where it comes from is unclear, and a reader could take it for an error flag. I'll rename it `tipSinus`, since it is used only for the two tip joints. That matches `halfSinus`, which stays as it is.

This is purely a rename, along with similar readability renames elsewhere in the project. The offset, scales, signs and tiltMul handling must not change. Both tip joints read the variable, so both uses need updating along with the declaration. The variable is local to this method, so nothing outside it is affected. No new test is needed beyond the project still compiling and the dolphin animating as before.